The two worlds are silent apart from the props' own sounds. World 1's forest and lake have no ambient background, and it never rains. The pet's approach to the lake changes nothing audible. World 2 has no wind either. Both worlds need looping ambience that changes clip from time to time. World 1 also needs a rain cycle with fog and thunder, and a lake shore that swaps the distant water sound for a nearby one when the pet walks in. Taps must still reach whatever lies behind the shore. Without this, both worlds feel flat.

Scenery.Create currently sets up the petting analytics, the camera's depth of field, a localized signpost and the props' tap glow. It then builds only the owl in world 1 or the mine wagon in world 2. The only layer constant it knows is InteractiveLayer. Nothing in it creates an AmbientalSounds object, switches on LevelConfig's rain, or gives WaterSoundController a trigger to react to. Those behaviours sit idle because the code-built scenes never wire them up. This file is the natural place for them, since its comment already frames it as "the scenery parts of both worlds" and it runs after the rest of the scene exists.

For ambience I plan one AmbientalSounds object per world that holds one group or more. Each group is a set of looping clips under Sounds/Ambient. Every clip plays at volume 0.5 with a 2 s fade, and the group changes clip every 10 to 20 s. Writing those arrays out by hand for four groups would be repetitive, so a small Group helper takes a name, a play flag and the clip names. World 1 gets "Bosque" (forest) and "AguaLejos" (far water), both playing. It also gets "AguaCerca" (near water) with playGroup false, because near water should only be heard once the pet is at the shore. World 2 gets only the "Viento" wind group. The Spanish group names are probably what the sound controllers look groups up by, so I keep them exactly.

The rain hooks into LevelConfig, found with FindObjectOfType. It sets rainEnabled and supplies rainParticles and a dropParticle capped at 200 particles. The rain emitter starts inactive, since the cycle should begin calm. RainBehaviour gets a 60 s calm and 30 s of rain. The fog goes from the scene's current fog colour to a grey-blue, and fog start drops from 30 to 5. The thunder flash reuses the RenderFlash that WhackAGhost already uses. Its rain and thunder clips come from Sounds/Environment. The campfire's dimming in the rain lives with the campfire: its fire particles get a ParticleFireController and a maxParticles of 100. The pet also gets step triggers so its feet make sound, which belongs to the same soundscape.

The lake shore is a trigger box named Mission2Transform_NearLake. The name is what WaterSoundController looks for, so it must match exactly. The box goes on IgnoreRaycastLayer (2) so that taps aimed past it still land. It gets a kinematic Rigidbody so that trigger events fire against the pet's colliders. WaterSoundController itself goes on the object that carries the pet's SelbevelCollidersReference. That object is presumably where the pet's colliders meet the trigger.

There are some edge cases. Rain relies on LevelConfig and RenderFlash already being in the world 1 scene when Create runs. If either is missing, FindObjectOfType returns null. The LevelConfig lookup would then fail outright, and the flash would be left empty. Both should be confirmed before this goes in. The same applies to SelbevelCollidersReference, which means the pet must be built first. The snapshot of RenderSettings.fogColor also assumes the scene's fog is set before Scenery runs.

A test should check the following. World 1 has an AmbientalSounds object with three groups, and AguaCerca does not play at start. LevelConfig.rainEnabled is true, and the rain particles start inactive. The shore trigger sits on layer 2 and a tap behind it still registers. Walking the pet into the shore switches to the near-water group. World 2 should have only the wind group and no rain.